The 2D/3D vector type used throughout the geometry code has members with names that say nothing about what they do. Coordinates, the dot product, copying, rotating, length, perpendicular and normalizing all go by short opaque names. Arc code such as CircularArc is hard to read, review or debug, because you cannot tell whether a call normalizes in the plane or in 3D, or which component is involved. I want every vector member to carry a descriptive name that states its meaning, used the same way in every file. Behaviour and numeric results must not change.

CircularArc is a typical case. Its constructors copy the start, end and center points with xfd. PointAt rotates the start-minus-center vector with xeq by the swept length over the radius. ComputeAngle takes xeh as the cosine, clamps it, and picks the branch from the z of the cross product, built from xee and xef. UpdateLength applies xeo to each radius vector, takes xem as the radius, then calls xek before measuring the angle. The math is fine. It just can't be read without opening the vector type each time. So the fix is a pure rename: Assign, Rotate2D, Dot, X/Y/Z, Perpendicular2D, Length2D, Normalize and Normalize2D.

The easy mistake is to merge look-alike members. xek and xen are separate operations. ConeGeometry calls xen on a facet normal just after taking its dot product with a facet vertex and relies on it for an xy-only direction, while TorusSurface normalizes a full 3D normal with xek. So xek becomes Normalize and xen becomes Normalize2D, and I keep that mapping exact at every call site. I also need to check the real definitions of xeo and xeq so Perpendicular2D and Rotate2D describe what they actually compute.

I could keep the old members as aliases and add the new names beside them. That would leave two spellings living side by side, so I'll rename the members where they are defined and update every caller in one pass. That covers PointSegment, TorusSurface, PathProjector, ConeGeometry and the remaining users, and the build will catch any I miss. A test should pin down that results do not change. Arc length of a quarter circle, clockwise and counter-clockwise, PointAt at mid-arc, ComputeAngle at both clamp thresholds, and a cone tool placed on a sloped facet should all give the same values before and after the rename.